The host tests tie every test name and file header comment to job codes such as L1–L17 and M1–M10. Examples are test names like L1_ABeamDrawnFromABaseSnapIsChargedByMaterialAndLength and headers like "jobs L1-L6, L14, L17". These codes come from a numbered list that readers of the test files may not have. They also make the order of tests in the runner look meaningful when it is not. The test names should say only what behaviour they check, and the file headers should describe their area in words. Numbered references should no longer appear in test names or headers.

In the building tests, each [Fact] carries a code prefix before its descriptive name. Examples are L1_, L2_, L3_, L4_, L5_, L6_, L14_ and L17_. The class comment says the file covers "jobs L1-L6, L14, L17, then the rules they rest on". The play tests and menu tests do the same with L7–L13, L15, L16 and M1–M10. The play tests even reuse prefixes: two tests start with L7_, two with L8_ and two with L13_. So the codes are not unique keys. They group tests by an outside numbering that a reader has to look up elsewhere. The descriptive part of each name already says everything the test checks, such as DragPansAndTheWheelZoomsWithinTheLevelsLimits, so the prefix adds nothing a reader can use.

I considered keeping the codes and moving them into a comment or a Trait on each test. That would still keep the outside numbering alive, and nothing in these files reads such traits. Dropping the prefix and keeping the rest of each name unchanged is the smallest step, and it leaves every test body as it is. The class comments change the same way. Building becomes "Building the bridge in a level, then the rules it rests on". The pronoun shifts from "they" to "it" because the subject is now the activity, not a set of jobs. The play header keeps its note that no physics runs and that `move` puts the car where it would drive. Only the job list goes.

One edge case is duplicate method names. Removing the prefix turns L8_TheCarAtTheFinish… and L8_InSandboxTheFinishOnlySaysSo into distinct descriptive names, so nothing collides within a class. I should still check across each class that no two stripped names match. The same holds for the L7 and L13 pairs in the play tests. Anything that filters tests by name, such as a CI filter or a script matching "L1_" or "M", probably needs a look. So does any document that points to these test names.

No new test is needed, because the behaviour stays the same. The check is that the suite compiles and the same number of facts are discovered and pass in building, play and menu. The renaming must change only the names, never the Run commands or assertions inside the tests.